The page feedbacks management filter test, and several other admin page tests, fail now and then on a busy machine. MudBlazor sets select values, closes popovers and fills dependent fields asynchronously. The tests read the table rows and the input values right after clicking, so they sometimes see stale state. The filter test can assert on the rows before the search result has rendered, or before a select has taken its new value. These tests should wait for the state they check so that they pass reliably under load.

Right now the filter test calls RowsAfter. It runs the filter action, clicks Search, and immediately collects the sorted link texts in tbody into an array that the caller compares. Nothing waits between the click and the read. The local Select helper mouses down on the matching `.mud-select` and clicks the item, but it does not wait for MudBlazor to apply the value. The next Select or the Search click can then run against a select that still shows its old value. On a loaded machine both gaps lead to wrong row sets.

I'll put the waiting where the assertion is. RowsAfter becomes AssertRowsAfter, which takes the expected URLs as params and wraps the row comparison in cut.WaitForAssertion, so the check retries until the table matches. Passing no URLs then means "expect empty", which covers the Entity ID case that used Assert.Empty before. A simpler option is to keep returning an array and add a WaitForState before reading it. The trouble is knowing what to wait for: the table may already hold rows from the previous search, so only the expected content tells me when the render is done. That is why the assertion itself has to be retried.

For selects I'll use a shared Choose helper on PageTestContext and have several page tests use it. It records the input's value before clicking the item and waits until that value changes. Here Select simply delegates to it. One edge case: if the chosen item equals the current value, the wait never ends and the test times out. The steps here always switch between "-" and a real value, so that does not happen. In the same base class, the row-menu helper should wait for open popovers to close. Element should drop its hard-coded five-second wait and use a raised DefaultWaitTimeout of ten seconds. Some input readers in other tests should stop going through Element, so that WaitForAssertion can retry them.

The test should pin down each filter step's exact sorted URL set, including the empty result. It should also make sure no step reads the rows before the search has rendered them.